A sync job can report completion twice. When the process starts but a reader thread fails to start, the error path reports the job as cancelled, yet the process keeps running, and its Exited handler later reports completion again. Listeners then see two completion events with possibly different results. Each job should report completion exactly once, whichever path gets there first.

Right now onSyncCompleted runs its whole body every time it is called. It computes the duration from _dtmStartTime, logs, and reports the result. In the exception path of the start routine, a failure after Start has succeeded still calls onSyncCompleted with SyncResult.Cancelled. The external process keeps running, so its Exited handler probably calls onSyncCompleted a second time, and the existing comment admits this. Those two calls can come from different threads, so a plain bool check could race. I'll add an int field, _iCompletionReported. At the top of onSyncCompleted I'll use Interlocked.Exchange to set it to 1 and return if it was already 1. That makes the first caller win atomically.

I'm guarding the method itself, not each call site, so every present and future path is covered. I'll also update the comment in the catch block to say the Exited handler now finds the completion already reported. The file presumably needs System.Threading imported, which I still need to confirm. I also need to check whether the same object is reused across jobs, because in that case the flag has to be reset when a job starts. A test should force the reader-thread failure, let the process exit, and check that exactly one completion is reported and that it is Cancelled.